User options in the spell checker have two problems. First, with file-system storage, saving or deleting the options fails with a file-not-found error unless the options file already exists, for example because an earlier load created it. A first save should simply create the file. Second, turning the options object's enabled setting off only stops loading. Saving and deleting still overwrite or empty the stored file. When disabled, all three operations should leave both the in-memory and the stored options alone.

Today the stream that Save and Delete share is opened with FileMode.Truncate when StorageLocation is FileSystem. That mode needs an existing file, so a first Save, or a Delete, throws FileNotFoundException unless a Load has already made the file. The IsolatedStorage branch already uses FileMode.Create, which makes the file if it is missing and empties it if it exists. I want the file-system branch to use the same mode. Checking File.Exists first and choosing between two modes would be more code and would leave a race, while Create does exactly what both callers expect. The Stream branch does not change: Delete with no stream supplied still throws NullReferenceException there. I am not addressing that here.

The _Enabled flag is documented as making only Load return at once. Save and Delete ignore it, so a disabled object can still wipe or rewrite the stored options. I am adding the same early return on Enabled == false to Save() and Delete(), and widening the field comment to match. Save(Stream) itself stays unguarded, since the caller passes that stream explicitly. The test should delete the file before the first Save and check that the save succeeds. It should then take a saved file, set Enabled to false, change the options, call Save and Delete, and check that the file contents are unchanged.